In the loading-tip guide UI, any component registered through AddUiComponent before Start runs is destroyed when Start refreshes the list. Those components should survive the refresh and stay registered. Only entries that have already been destroyed should be dropped, so callers can register components early.

Start calls RefreshComponents. RefreshComponents begins by calling ClearUiComponents, which destroys every registered component, and then RefreshComponents gathers them again from GetComponents<UILoadingTipGuideComponent>(). So anything a caller adds through AddUiComponent before Start runs is thrown away. The old comment even states this. The clearing step is the cause. The refresh only needs to add the components attached to the object, not remove what was already registered.

I'll replace the ClearUiComponents call with components.RemoveAll on null entries. That prunes destroyed references and keeps live ones. I won't change ClearUiComponents itself, because it is probably meant to destroy things when called explicitly elsewhere. The collection step that follows still needs a look. If it appends without checking, a component that is both attached and already registered could be listed twice. I'll update the comments to match.

A test should register a component before Start, run Start, and check that it is still alive and in the list. It should also check that a destroyed entry is removed.